The income tax payment form (the 201_201_201_101 columns) declares its cell types with old, overlapping names: Decimal2 for the sum and tax amounts, DateTime for the dates, and QuatroAmount for the rate. Those names are being retired in favour of one consistent set of cell types for money, dates and numbers. The form has to follow, or it stops compiling. Each column should also keep being edited, displayed and exported to Excel as the same kind of value as before: two-decimal money, plain date, and the high-precision rate.

Each column on this form is described by a B2BigColProperties block whose Type is a CellTypeEnum member. Today the Summa, Nalog and NalogCur columns use Decimal2. The Date, DateNalog and DatePay columns use DateTime, and the Rate column uses QuatroAmount. The enum is being collapsed into one family of names, and the shared consumers are switching to the new names. The grid column setup and the report binding now branch on MoneyWithFraction, MoneyWithDoubleFraction and MoneyWithQuatroFraction instead of Amount, DoubleAmount and QuatroAmount. The Excel exporter now matches on Date and the Money* names instead of DateTime, Currency, Fm and FmCurr. Any form still using the old names either fails to build or falls through to the default branches.

For each column I choose the replacement by what the value is, not by a literal rename. The sums and taxes are ordinary money amounts, so MoneyWithFraction fits. It picks up AmountEditor and the two-decimal display format in the binding. The exporter gives it the "### ### ### ##0.00" mask and dtNumber. The dates become Date, which the exporter treats as dtDate with the dd.mm.yyyy mask. The rate keeps its extended precision as MoneyWithQuatroFraction, which maps to QuatroAmountEditor. Decimal2 has no twin in the branches I'm touching, so mapping it to MoneyWithFraction is a judgment based on its two decimals. I should still check whether anything else relied on Decimal2 being distinct before it goes away.

One detail to keep straight is that EditorTypeEnum is a separate enum, CellEditorTypeEnum. The date columns keep EditorTypeEnum = CellEditorTypeEnum.DateTime. Only the cell Type changes, and IsReadOnly and Alignment stay as they are. Likewise, Count still sits beside MoneyWithFraction in the binding's switch statements, so other forms using Count are unaffected.

The sibling Ino form goes through the same conversion: Number becomes Double, Sum becomes MoneyWithFraction, and QuatroAmount becomes MoneyWithQuatroFraction. The rest of the project probably still has forms and helpers referring to the old members. All of those need converting before the old names can be dropped, and the enum definition itself needs a look.

A test should build this form's column set and check three things. The sum and tax columns must resolve to the two-decimal amount editor and export as numbers with the two-decimal mask. The three date columns must export as dates with the dd.mm.yyyy mask. The rate column must resolve to the quatro-precision editor.